Three places that pick random completed situations each hard-code 5 as the number to pick. If that maximum changes, the three calls can drift out of step with the value the rest of the class uses. The count should come from one shared setting so every selection stays consistent.

Right now three methods build listaAux from the available situations and then call AgregarElementoAleatorioALaLista, AgregarElementoAleatorioALaListaSituaciones2 and AgregarElementoAleatorioALaListaSituaciones3, each with a literal 5 as the count. The number duplicates a limit that probably already exists for completed situations, situacionesCompletadasMaximo. If someone tunes that value, these calls silently keep picking 5. I'll pass situacionesCompletadasMaximo in all three calls rather than add a parameter to each method, because the limit is a class-wide rule and not a per-call choice.

Before relying on it, I need to check that situacionesCompletadasMaximo is in scope, is an int, and currently equals 5, so behaviour stays the same today. I also need to confirm how the helpers handle a list shorter than the count. This follows the same cleanup that makes numeroDeVecesQueSePuedeMostrarLaImagenRestantes start from its Maximos constant. A test should check that each method returns as many items as the shared maximum allows, and that changing the constant changes all three results together.